The wizard-building code and its neighbours use cryptic or misspelled names. In the branch that adds the personal-data wizard steps for the taxpayer (Melsarel) and the spouse (Malzonek), the local variables are terse abbreviations like wDdP and wDdM. Elsewhere, the suffix constant for numbered answers is spelled "Sufix". These names should become readable and correctly spelled so the code is easier to follow and maintain, with no change in behaviour.

When a PIT for the taxpayer is found in PitList, this block creates a Wizard_Dane_osobowe for Rodzaj.Melsarel and passes it to AddWizard. It does the same for Rodzaj.Malzonek when TaxWay.HasPartner is true and a spouse PIT exists. The locals holding these wizards are wDdP and wDdM. I can only guess they mean "wizard dane osobowe, payer/małżonek", and a reader has to work that out from the constructor arguments. I'll rename them daneOsoboweMelsarel and daneOsoboweMalzonek so they repeat the Rodzaj value they are built with. The Polish terms stay, because the class and enum already use them, and mixing English names into this block would read worse.

Each local is used only inside its own if-block, right after it is created. So the rename cannot reach other code, and the conditions, the Enabled value from this.parent.forms.Enabled, and the call to GeneratePitList all stay as they are. In the same cleanup I'm fixing the NumberSufix constant to NumberSuffix in the AF wizard. Its value is still "Number", so serialized answer names built from SerializablePayerName or SerializablePartnerName plus the suffix keep the same strings. This is a pure refactor, so no new test is needed beyond the existing suite still passing. If there is one that checks the "…Number" answer names, it is worth confirming it still matches.